Several controls still use designer default names such as imageTextControl1, timer1 and progressBar1. These say nothing about what the member is for, which makes the code harder to read and maintain. Each of these members should have a name that describes its role, with no change in behaviour.

In SelectProviderControl, the ImageTextControl under the title is still called imageTextControl1. The Detail setter uses it to show the home or away location image based on IsHomeProfile, and the constructor sets its text to the "SelectProvider" string. LocationControl has the same generic name for its prompt. ProxyControl uses timer1 and progressBar1, and a comment there refers to timer1_Tick. All of this is a naming problem, not a functional one. The control acts as a prompt, so imageTextPrompt fits it, and I'll use the same name in both controls to keep them consistent.

The field declaration, the InitializeComponent body, the designer comment, the Name string and the Controls.Add call all have to move together. The code-behind references have to move with them. The Name property string is the only runtime-visible change, so anything that looks the control up by name still needs a check. Any tick handler named after timer1, and the comment that points at it, should be renamed too. A build plus a quick look at layout and the home/away icons should show that nothing else changes.